The grid layout code in DesktopGridLayout is hard to follow because some local names do not say what they hold. One is called rows2, as if a second row count existed. A loop counter over the rows above a cell is called value. I want these locals named for what they mean so the band-height and vertical-offset logic reads plainly. The layout results must stay exactly the same. The zone grid code should get the same treatment.

In the grid layout, the code divides the width into `columns` cells. It then computes `rows2` as the ceiling of the ratio count over the column count. It sizes `cellHeight` from it, allocates `bandHeights` with that length, and uses it again for the total gap in `total`. When each cell is placed, a loop runs a counter named `value` from zero up to the cell's row. It adds each earlier band's height plus the gap to get `y`. Neither name helps. `rows2` suggests a second, competing row count. `value` hides that the loop walks the bands above the current one. I am renaming them to `rowCount` and `above`. I am keeping the structure as it is, so the arithmetic, rounding and order of operations do not change. A broader cleanup, such as precomputing band offsets, would risk changing results and is not the goal. In the zone layout, `left` counts windows still to be placed in the grid. It also reads like a coordinate next to `x` and `y`, so I am calling it `remaining`.

Each rename has to reach every use of the name. That is the declaration, the `cellHeight` and `total` expressions, the array size, and all four uses of the loop counter. The `Math.Min(columns, ...)` call and the decrement in the zone code need the same. This is purely a rename. Existing layout tests should pass untouched, ideally including uneven counts where the last row is partial and layouts with more than one row, so the offset loop runs.